The bearing arrow control leaks images. Each bearing update puts a new rotated arrow into the picture box and never releases the old one, and clearing the bearing drops the current one unreleased. Long sessions pile up GDI resources. Arrow images that are no longer shown should be freed.

When a bearing is set and pictureBoxArrowDirectionImage exists, the control assigns the result of RotateImage(pictureBoxArrowDirectionImage, bearing) to pictureBoxArrow.Image. The image it replaces is just dropped. When the bearing is cleared, the buttons are unchecked and the image is set to null, again without disposing it. Each rotation is a new bitmap, so frequent bearing changes leave GDI objects waiting for finalization. I will keep a reference to the old image, assign the new rotated one, and only then dispose the old one. That way the picture box never paints an image that is already disposed. On the clear path I dispose the image and then null it.

This depends on the picture box only ever holding rotated copies made here and never the source image itself. If the source were disposed, later rotations would fail. I should still check whether the designer or anything else assigns pictureBoxArrow.Image. A test should update the bearing several times and assert that each replaced image is disposed while the current one stays usable. It should also check that clearing disposes the image and leaves the source intact.